The payment web services need tests that pin down several failure paths and two fixes. A failed operation must not leave side effects. A rejected payment, refund, undo or date change must not add an event. Associating a suspense payment that is too small must leave the permit at its stage, with no event. A batch of date changes that includes one not-permitted payment must not apply any of the changes. Two fixes also need coverage. ValidateTicket lists an empty image entry for a ticket without photos. PayTicket leaves out the issued date. Callers depend on both answers being right.

These tests already check the error codes and messages that come back from the rejected calls. For example, "001" and "WSActionMovedToAnotherState" come back for an overpayment, and "110" for an oversized refund. The tests never look at what the call left behind in tbl_Event. A service can return the right error after it has already written an event row or updated a record, and nothing would catch that. So I want a small helper next to Stage and Payments that counts rows in tbl_Event by nv_ObjectType and int_ObjectID. That lets each failure case assert the event trail directly.

In the overpayment, refund and undo tests, the ticket has already been through one successful operation before the failing call. I expect exactly one event afterwards. That is probably the one logged by the success, with nothing added by the rejection. I assert an exact count of 1 rather than "unchanged since before". An exact count also catches a path that writes two events on success, and it keeps the test short. The catch is that if the successful path ever logs a different number of events, these numbers must be revisited.

For the permit association I add a new case. A permit at stage 610 owes 40, and a suspense payment holds only 10, with 611 as the target stage. The call should return "001". The permit's stage must still read 610, and the permit must have zero events. This is the case most likely to leave a half-done state, because moving the stage and checking the amount are separate steps.

The date-modification test currently sends a single not-permitted payment, so it cannot tell whether the batch is all-or-nothing. I'll put the valid `first` payment ahead of the bad one in the same strModifiedDates string and give it a new date of 2024-01-05. I then assert that the response is still "002" / "OperationNotpermitted" and that `first` keeps its 2024-01-02 09:00 date. If the service processes entries one by one and commits as it goes, this fails. The order matters: the bad entry has to come second, or the test proves nothing.

Two behaviours need code changes elsewhere. In the ticket validation business object, the loop appends a URL for every row. A ticket with no photos apparently comes back as a single row with a null int_PictureID, so callers get one bogus URL. The loop should skip rows where the picture id is DBNull. I won't filter empty strings afterwards, because the null check states the real condition. In CPMSPvt3, the PayTicket wrapper copies ResponseCode, ResponseLevel and ResponseMessage from the inner response but not IssuedDate. It needs to copy that too.

The tests should pin down both fixes. For validation, I create a second ticket at stage 600 with a balance of 50 and capture its number through NewTicket's out parameter. I validate it with the registration the helper probably assigns by default. I expect "yes", and an ImageList that is either Nothing or empty, since either is acceptable to callers. For PayTicket, the successful response's IssuedDate should equal the ticket's issue time, 2024-03-01 10:00, which the test probably sets up earlier. That should be checked when I write the assertion.